The coordinator's comments still cite internal tracking tags such as CL-16, CL-13, CL-19 and a "grill.md G4" reference. These labels mean nothing to someone reading the code now and point at notes that are not part of the codebase. Strip these references so each comment explains the behaviour on its own, without changing any logic.

Three comments in DictationCoordinator end with parenthetical pointers. One is on the kept-discard path, where TakeCanceledKeep sets handedOff and the worker parks its result on the release. One is on the TimeoutReport summary, which describes the watchdog's progress numbers. One is on the TamLatinDisi branch, which passes the transcript to KeepUnrecognized. The prose of each comment already carries the explanation, and the tags only send the reader to external notes that can go stale. I am dropping the tags and keeping every sentence, because rewriting the wording would risk changing what the comments say about behaviour. Deleting the comments outright would lose real rationale, such as why an unrecognized Latin transcript is kept for the learning queue.

Only comments change, so compiled behaviour is identical and nothing needs a new test. The existing build and tests only have to pass unchanged. Other files probably carry the same kind of tags, and a project-wide search for "CL-" and "grill.md" is worth doing so the cleanup is consistent.